The BuildManager code is full of small clutter: misspelled field names such as studioVerison and _depedency, a redundant ToString() on exception messages in the error-logging blocks, and needless temporaries. I want it tidied so it reads cleanly and is easier to maintain. Runtime behaviour and log output should stay exactly the same.

In this Windows-side catch block, the thread logs the failure to BuildManager.log. If the file exists, it appends a record with a date/time line, "Error Details : " plus ex.Message, and a 65-asterisk separator. Otherwise it writes the same record without the leading blank lines. The message is passed through ToString(), which does nothing, because Exception.Message is already a string. The same pattern repeats in several console-side logging blocks.

I am only dropping the ToString() call and leaving the log text and the append-versus-create branching alone. That keeps the log format byte-for-byte the same. Pulling the duplicated logging into a shared helper would be tidier, but it is a bigger change than a cleanup pass should carry. The other renames in the pass (currentVersion, studioVersion, _dependency, referenceAssembliesPath, sdksKey) need every use and comment updated consistently. A build plus a check that a forced exception still writes an identical log entry is enough to verify it.